After the host runs a command against MS Project, it prints each task with its dates, constraint and Text30, plus links and assignments. Values the add-in writes to other custom columns don't appear in that output. For each task, the host should also print every available custom field that holds a value, labelled by the column's display title. Otherwise the add-in's results can't be checked without opening Project.

Right now `Print(Project)` writes one fixed line per task: ID, outline level, indented name, start/finish, constraint type and date, and `Text30`. Then it lists incoming dependencies and the assignments. Any other field the command touched is invisible, and hardcoding more fields into the format string would keep missing whichever one comes next. I'd rather list the fields the application reports as available. That listing, and the lookup of a field's user-facing title, come from helpers I expect in `OfficeUtils` (`GetAvailableFields` and `GetFieldTitle`). I still need to confirm their signatures, since each takes the `Application`. So `Print` needs the app passed in as well, and the single call site in the entry point changes to `Print(app, app.ActiveProject)`.

For each task I join "title: value" pairs for the fields whose `task.GetField` is not an empty string. I print that indented line only when at least one exists, so tasks with no custom data don't gain blank lines. `Text30` may show up twice, on the fixed line and in the list. That's acceptable. `GetAvailableFields` runs once per task, and `GetField` twice per non-empty field. That's fine for a diagnostic host. A check would load a project where the add-in set a custom text field. It should confirm the field's title and value appear under that task, and that untouched tasks get no extra line.